Saving an outfit on the dress-up screen does not keep what the character is actually wearing. Pieces taken off are dropped from the saved outfit, but pieces newly put on (a blouse tried on, or hair just bought with coins) never reach the character's saved worn items. After leaving dress-up, the player sees the old look again. The saved outfit should match the figure exactly. The dress-up flows need tests that pin this down: layering conflicts when trying on clothes, buying a look with coins, and the advice dialog passing on what was typed.

In UserDataService, the save of a character's worn items runs inside a transaction-style block. It compares the currently saved outfit with the new one and removes each saved entry whose item is no longer in the new outfit. That is the whole reconciliation. Nothing looks at the other direction, so an item present in the new outfit but absent from the saved rows is silently ignored. Dress-up only ever gets half its change persisted: taking the jacket off sticks, putting the blouse on does not.

The fix belongs right after the removal loop in the same block. For every item in newOutfit whose ItemId matches no entry in currentSavedOutfit, I add a worn-item row for the user character through the existing AddUserWormItem helper. The helper's name is spelled oddly, but it is the one the service already uses for this. I take a snapshot with ToArray before looping so that adding rows cannot disturb an enumeration that might read the same collection. I prefer this to wiping all rows and re-inserting the full outfit. Items that stay worn keep their existing rows, the write is minimal, and it mirrors the removal logic, so the two halves read as one diff of the old and new outfits.

Edge cases: comparison is by ItemId only, so an item already saved is never inserted twice. An outfit that is unchanged produces no writes at all. An empty new outfit still just removes everything. I also need to check that the removal loop and the add loop see the same currentSavedOutfit snapshot, and that removals do not make a re-added item look missing.

For tests I want real game state rather than mocks. The quest tests already have a Start helper that joins the databases and builds the game controller's services. It is private, so I make it internal and reuse it. A small helper builds the dress-up figure the way the screen does, with CreateDialogCharacter and the Dressup position. Another reads a character's saved worn item ids in sorted order.

The first test starts from the seeded outfit of character 1 (101 and 103) and equips it on the figure. It puts on jacket 108, then blouse 102. Because upper body conflicts with the outer layer, the jacket should come off. Saving must then leave 101, 102 and 103 as worn, which fails today.

The second test buys "Short Hair" with coins through DressupViewModel.UnlockOrBuy. It needs the statistics collector instantiated and a test view dispatcher registered. It also needs an uninitialized MainMenuViewModel on the game controller, since the unlock popup is shown through the main menu. The test checks that the callback reports success, that 100 coins are deducted, that the unlock is recorded, and that an UnlockPopupViewModel is the last thing shown. It then equips the hair and saves, and the hair's item id must be among the worn items.

The third test covers AskForAdviceViewModel alone. Once enabled, both a typed message and an empty string go to OnSendAdvice unchanged, and FinalText ends up empty.